The interop wrappers that expose the fixed-size native arrays (video modes, audio formats, audio channels) wrap each element-count field in an explicit `(int)` cast before passing it on. These casts add noise to code people have to read when checking struct layouts. I want these accessors tidied so the count is passed as it is, with no change in what they return.

Today the `modes`, `audioFormats` and `audioChannels` accessors each build a `NativeFixedArray` from the field's address, the element's `__CreateInstance` factory and the matching count field: `modeCount`, `audioFormatCount` or `audioChannelCount`. The count is cast with `(int)` first. The sibling wrapper does the same for `formats`/`formatCount` and `channels`/`channelCount`, and the volume reader does it when sizing its `double[]` from `channelCount`. If the count fields are already declared as the type the constructor takes, which is probably `int`, the cast does nothing. I'll drop it in all of these places so the accessors read alike.

I need to confirm the declared type of each count field before relying on that. If any of them is `uint` or another type with no implicit conversion, removing the cast breaks the build instead of quietly changing behaviour. In that case the field declaration would need a look, not the call site. Since the value passed is identical, runtime behaviour should not change, and that includes a zero count and any odd value from native memory. A test should fill a native struct with known counts and check that each accessor's `Length` and elements match, for both wrappers and the volume array.